On analog items, the modified flags for the engineering units, the engineering units range and the instrument range are tracked wrongly. The flag store is indexed with the raw property number, which it treats as a bit mask rather than a bit position. A flag can therefore share a bit with another flag or have no bit at all. Writes can then send values nobody changed, or skip ones that were changed.

Separately, ToString on an analog item throws once a read has left EngineeringUnits null. An item without units should still print its base text.

OpcUaAnalogItem keeps a BitVector32 `_modified` and indexes it with `(int)Properties.X`. The BitVector32 int indexer takes a mask, not a bit index. A property whose enum value is 0 gets mask 0, so setting it does nothing and reading it is always true. Values like 1, 2 and 3 overlap (3 covers both 1 and 2). The setters for EngineeringUnits, EngineeringUnitsRange and InstrumentRange set these masks, and the read path clears them. So the write path's idea of what changed probably depends on which enum values happen to collide. I shift each value into a single bit with `1 << (int)Properties.X`, which keeps the enum as the bit order.

I could switch to BitVector32.CreateMask or a plain bool array. The shift is the smallest change, and it matches what I am doing in the unit information, range and multistate classes, which share the same mistake. Every get, set and clear of a flag has to move together. If any site is left on the raw value, it reads a different bit from the one the setter wrote. The three clears in the read handling need the same treatment as the setters.

ToString reads `EngineeringUnits.DisplayName`. The constructor deliberately starts with empty objects, but a read with a bad status or an empty value sets EngineeringUnits to null, and ToString then throws. I make it null-conditional so the item prints its base text plus a trailing space. I reword the constructor comment so it no longer claims the defaults exist for ToString's sake.

A test should configure a read-only node as an OpcUaAnalogItem with no engineering units and assert that ToString gives "1 ". Another test should check that text values which were not changed locally are not written back over the server's values. That test pins down the flag fix.